The project only builds for Android. Shared files import Android-specific namespaces such as Android.Util and Java.Lang, along with unused page namespaces, so compiling for any other platform target fails. Shared code should build on every MAUI target without platform-only references.

This view model file in FieldSeeker.ViewModels imports Android.Util and aliases Object to Java.Lang.Object. Neither resolves outside the Android target, so every other head fails on these usings alone. That is probably true whether or not anything in the file actually uses Log or the Java Object type, which I still need to confirm by searching the file body. FieldSeekerMAUI.Pages looks unused here too. The fix I prefer is to delete these imports. Wrapping them in #if ANDROID would keep clutter in shared code that has no real need for it.

Removing Android.Util cannot by itself make the name Grid ambiguous, but another imported namespace may expose a Grid type. To keep the name bound to the MAUI layout, I alias Grid to Microsoft.Maui.Controls.Grid. WebmapViewModel needs the same treatment for its MainScreenGrid field. The other shared pages that import Android, Platforms.Android or unused view-model namespaces need the same cleanup. The check that matters is that the non-Android targets compile and that Android still builds.